In the participant navigator, the linked records navigator jumps back to its first record even when the participant does not change. This happens when Previous is pressed on the first participant, when Next is pressed on the last one, or when the participant already shown is picked again from the list. The user loses their place in that participant's records for nothing. The child records should go back to the first record only when a different participant actually becomes current.

Today each handler calls ResetChild first and moves the parent afterwards. OnPick sets BindingSource.Position to SelectedPosition, and OnMovePrevious and OnMoveNext call MovePrevious and MoveNext. The reset has to come before the move because Mono keeps the old child position for the new participant's list and throws if that position is past the end. The reset itself has no condition, though. At either end of the list, MovePrevious or MoveNext leaves the position where it is, and picking the current participant sets the same position again, but the child has already been sent back to its first record. So the bug is that the reset runs even when no move happens.

I'm replacing ResetChild with a single MoveTo(position) that all three handlers call. It returns early when the target is below zero, at or past BindingSource.Count, or equal to the current Position. Only after those checks does it reset the child and set Position. Checking after the move and comparing old and new positions would not work, because the Mono problem needs the reset to happen before the position changes. Putting the bounds check in one place covers an empty list and a SelectedPosition of -1, which is probably what comes through when nothing is selected. Tests should check that Previous at index 0, Next at the last index and re-picking the current participant all leave the child position unchanged. They should also check that a real move resets the child to its first record and moves the parent to the target.